In the sound annotation class, the private field that holds the annotation's /Sound stream is named `nextKeywords`. That name says nothing about what the field is, and it misleads anyone reading the audio properties (sampling rate, channels, bits per sample, encoding, sound data), which all read and write keys on this stream. Please give the field a name that says it is the sound stream and use that name everywhere in the class. This is a readability fix only. No behaviour, public API or stored PDF content should change.

The class keeps one private PdfCosStream field. It is named `nextKeywords`, and the doc comment above it already calls it the sound stream held in the /Sound entry. Both constructors assign it. The one that builds a new annotation creates a fresh stream, stores it under PdfNames.Sound and then sets /Type /Sound. The one that loads from an existing dictionary casts the /Sound entry to PdfCosStream, puts an empty stream in its place when the cast gives null, and then sets /Type on whichever stream it ends up with. After that, every audio property works through this field: /R for the rate, /C for channels, /B for bits per sample, /E for encoding, and the decoded and FlateEncoded bytes for the sound data.

The name does not match that role, and the comment beside the field has to explain what the identifier should already say. A reader who sees `this.nextKeywords[PdfNames.R]` has to go back to the declaration to learn that it is the sound stream. The fix is to rename the field `soundStream`, which matches the wording of the existing comment and the /Sound key it mirrors.

I am keeping it a plain rename and not something larger. The code hints at other options, for example dropping the field and reading `AnnotationDictionary[PdfNames.Sound]` every time, or wrapping it in a property. Either would change behaviour. The loading constructor deliberately swaps a missing or wrong-typed entry for a new stream and caches it, and the creation constructor relies on the field and the dictionary pointing to the same object. A fresh lookup each time could hit a later non-stream value in the entry and return null. The rename leaves every one of these paths exactly as it is.

I am also leaving alone the other unclear names nearby, such as the stream helper methods `CleanMenuItem`, `SortEditor`, `GenerateStore` and `RemoveContext`, and the local `lazyLine`. Those helpers are probably defined on PdfCosStream or shared elsewhere, so renaming them would spread past this class. That belongs in separate work.

Because the field is private, only this class refers to it. I still need to check for reflection-based access or serialization that might look the field up by its name string, although that seems unlikely. The existing comments stay where they are, and they now read more naturally next to the new name. I also need to cover every use: both constructors, the SamplingRate, SoundChannels, BitsPerSample and encoding properties, and both the getter and setter of the sound data, including the setter's write of /Filter /FlateDecode.

For tests, behaviour should be exactly the same, so the current tests should pass unchanged. Round-trip tests are still worth having. On a new annotation, /Sound should be a stream with /Type /Sound, and values set for rate, channels and bits per sample should be written as /R, /C and /B on that stream and read back. Setting the sound data should write /Filter /FlateDecode and return the same bytes on read. Loading a dictionary with no /Sound entry should still produce an empty stream tagged /Type /Sound. A missing /E should still read back as Raw.